Game session tests still pass when a game script throws during a frame, because they only compare printed output. Any script exception should fail the test at the command that caused it. A few narrow helper checks that pin internal details should go from the unit suites.

Today Session.Run executes each command, advances one frame with Engine.Frame, and returns whatever was printed. Nothing looks at Engine.Errors, so a script exception inside a frame is silently swallowed. The test then passes or fails on output alone, often far from the real cause. I want Run to assert that Engine.Errors is empty right after each frame. That means the failure names the command that broke things, instead of surfacing once at the end of the batch. This needs Xunit imported into the session helper, and its doc comment should say it now fails when a script threw. Errors recorded before Run is called probably need checking too, since the constructor's settle step goes through Run as well.

Alongside this, I am dropping the isolated checks for the encrypt/decrypt round trip, InputChecking.hasValue, and the answer string round trip through ConvertStringToAnswer and ConvertAnswerToString. The array-joining assertions stay, under a narrower test name. I should confirm that the behaviour behind the dropped checks is still exercised through game sessions or elsewhere before removing them.